The skill scripts convert between degrees and radians with a mix of inline expressions: casts of System.Math.PI, the constant divided by 180, and in one place the literal 3.1415927f. This is noisy, inconsistent, and forces some files to import System. The conversions should read uniformly using Unity's math constants, with no change in behaviour.

In WaterSlide, the aiming code turns direction into an angle f in degrees with Mathf.Atan2 times 180 over (float)System.Math.PI. It then converts back to radians with f * ((float)System.Math.PI / 180f) before taking Cos and Sin to place position2 at range units along the aim. When the mouse is used rather than a gamepad, f is recomputed from the crosshair direction. The same pattern is repeated in StumpSmash, StakeLance, BouncingYarn, BouncingYarnAttack, CuttingExcellenceAttack and ConnectingThread, and BiologicalWarfare hardcodes 3.1415927f. I'll replace the degrees-to-radians factor with Mathf.Deg2Rad and the divisor with Mathf.PI. Both are the same float value as the cast expressions, so the results should not change beyond float rounding.

I'm keeping the degree round-trip and the 180f / Mathf.PI form as they are. Collapsing the Cos and Sin call to direction * range would change more than the readability goal calls for. The degree value is also still needed elsewhere: it goes to SummonYarn, to eulerAngles, and probably to the indicator's rotation further down. Where a file only needed System for Math.PI, as in BouncingYarn, BouncingYarnAttack and ConnectingThread, I'll drop the using. I need to make sure nothing else in those files relies on it. A test should pin down that the destinations for the cardinal and diagonal directions match the previous values.